Some spots in the build, read and decode code carry small clutter. There are throwaway initial values that get overwritten at once, redundant casts and conversions, and magic numbers in place of named limits. Tidy these so the code reads plainly, with no change in behaviour.

In Paste, path is set to an empty string and then reassigned on the next line from folder plus "/" plus FileName. The empty value is dead, so I declare and assign path in one step. The font check compares Type against (uint)0x80. The literal already converts to Type's type, and 28 and 0xFFFFFFFF sit beside it without a cast, so the cast adds only noise. The result of each comparison is the same. The rest of the check stays as it is: the Name matches, the three Type values, and the setting of ConstFile.

The neighbouring read and decode files have the same kind of clutter. The reader allocates a byte array and then throws it away for the one that ReadBytes returns, and it keeps an Encoding local that is never needed. The decoder wraps strings that are already strings in Convert.ToString and writes 2147483647 where int.MaxValue says the same thing.

This is pure cleanup. A test only needs to confirm that Paste still builds the same path and sets ConstFile for the same Name and Type pairs.